In the HTTP request class in the Framework namespace, the field that holds the last caught exception is named with the "st" prefix. The class uses that prefix for strings, as in stReturn, and the "o" prefix for objects, as in oRequest and oWebHeaderCollection. So anyone reading the Wait and Error phase logic or the send loop is led to think the field is a string message rather than an Exception object. The field should be renamed to follow the class's naming convention, with no change in behaviour.

The class keeps a private Exception field next to stReturn, which is a string, and oHttpStatusCode. The naming here is Hungarian-style: "st" marks strings and "o" marks object references. The exception field breaks that pattern by carrying "st". It is written in four places: cleared when the RequestWait delay expires, set from the exception caught around oRequest.Send(), and set from oRequest.exception inside the isDone polling loop. It is also set in the later catch block around the response handling. It is read when Wait decides whether to go to Error, and in Error, where it is passed to oWebRequest.Exception, or a generic "error" exception is made in its place. The misleading prefix makes these reads look like a string is being assigned to Exception.

I am renaming it to oException rather than something like lastError. The "o" prefix matches oRequest, oWebRequest and oCookieCollection, so the field reads the same way as its neighbours. The other renames in the same series follow the same idea: prevDataNum becomes remainingDataNum in DownloadProgress, and the loop variables and the language string get readable names in UiLabelModifier.

The field is private, so no callers outside the class need updating. I still have to catch every use inside the class, including the catch blocks and the Error case, or the build breaks. Behaviour must stay the same: null checks, phase transitions and the fallback exception stay as they are. A test only needs to confirm that a failed Send or a network error still ends in Phase.Error with the original exception on oWebRequest.Exception.